The talent NPC info screen takes vague parameter names that hide what callers should pass. NeedLevel, DisplayMaxInfo and DisplayAttackInfo each take a "tempString" that is really the animal's name, such as "Dog" or "Bird". HideOthers takes an "iTemp" that is really the index of the one stat group to show. Anyone reading or calling these methods has to dig into the switch or loop bodies to work this out. The names should say what the arguments mean, with no change in behaviour.

Today NeedLevel, DisplayMaxInfo and DisplayAttackInfo each switch on a string parameter called tempString. The cases are animal names like "Dog" and "Bird", and a name outside the cases changes nothing except in NeedLevel, which still switches the maxLevel group on first. HideOthers loops i from 0 to 10 and turns on only the infoNPC entry whose index equals iTemp. Its doc comment also refers to iTemp. The names carry no meaning, so the purpose of each argument only shows up by reading the bodies.

I'm choosing a pure rename: animalName for the strings and showIndex for the index. The comment on HideOthers needs updating to match. I'm not restructuring the switches or the redundant else-if in the loop. That would mix behaviour risk into what should be a naming cleanup. C# callers pass these positionally, so changing parameter names doesn't break call sites unless one uses named arguments. That is probably not the case, but I'll check. Unity SendMessage or inspector-wired callbacks bind by method name, not parameter name, so they should also be unaffected.

The same pattern appears elsewhere. The TalentNeedInfo methods DisplayNeedInfo and HideOthers, and TalentNPC.HandleUpgradeGold, should get the same names for consistency, and I'll do those alongside. No test should see any difference. Passing each animal name and each index 0..10 should give exactly the same activated groups and label text as before, and an out-of-range index should still hide every group.